The Communication ActiveX component does not behave properly when the tray runs on Mono, and it ignores configuration. The service ports are fixed at 80 and 12039 even when the settings say otherwise. The client bindings ask for reliable sessions that the Mono stack cannot provide. Shutting the component down stalls for the full close timeout. Refreshing a device's settings does not connect that device to its service. The component should follow the configured HTTP and TCP ports, connect and shut down cleanly on Mono as well as .NET, and leave a refreshed device connected.

Today the class starts `ServicePort` at 80 and `ServicePortTcp` at 12039, whatever `Settings.Instance.Service` holds. Both the net.tcp and the WSDualHttp clients for `FeatureCommunicationClientClient` set an `OptionalReliableSession` that is enabled, with a long inactivity timeout and `Ordered = false`. The HTTP binding also sets its security through a `WSDualHttpSecurity` object with mode None. At shutdown, the loop over `_calbevanServicesByIP` calls `Abort()` and then `Close()` on each client. The settings-refresh path checks the parameter, throws "Inam Exception" when the check fails, and otherwise only logs "Done". It never connects the device the new settings describe.

Mono explains most of the trouble. Its WCF client does not carry reliable sessions, so channels built with them fail to open. Calling `Close()` on a channel that is already aborted does not return at once there; it waits out the close timeout. The fixed ports are a plain bug: a host moved off 80 or 12039 can never be reached. For the ports I'll read `PortHttp` and `PortTcp` from `Settings.Instance.Service` instead of adding another setting. That matches what the scale and CallerID clients already use for their ports. One thing to keep in mind: these are property initialisers, so the settings have to be loaded before the object is built. That probably holds, since COM creates it after the tray has started, but it needs a look.

I'll remove reliable sessions entirely rather than switch them off only on Mono. The sibling clients get the same treatment, which keeps every binding alike, and these calls do not depend on ordered delivery. For HTTP I'll pass `WSDualHttpSecurityMode.None` to the constructor, which is shorter and says the same thing. NetTcp keeps its `NetTcpSecurity` with mode None. At shutdown I'll keep only `Abort()`, because it already leaves the channel closed. The CallerID shutdown loop changes the same way, and I'll add a comment explaining why no `Close()` follows.

For the refresh, I'll build a `CommunicationSettings` from `Parameter`, the same way Init builds one from the database. I'll register the device's unique ID from `Tools.Device.GetUniqueID(settings.ServiceLocation, settings.DeviceID)` against its service location using `calbevanServiceIPByUniqueIDAdd`. Then I'll ask the client for that location, from `calbevanServicesByIP`, to `ConnectToCommunication(settings)`. This runs only after the parameter check passes, so a bad parameter still throws before anything connects.

On the usings, the client types will be qualified through an alias, `CalbevanTrayService`, pointing at `Calbevan.Tray.Common.CalbevanTrayService`. `Classes.Data` and `Classes.Process` go away, probably to avoid name clashes with the generated proxy types. The build has to show that nothing else depended on them. Tests should check four things: the endpoint addresses use the configured ports; a refresh with a valid parameter leaves the device registered and connected at its service location; an invalid parameter still throws; and disposing returns without waiting for the close timeout.